The class in ZallaFen that wraps Windows service operations is called ObsaVex. The name does not say what the class does. Anyone reading the callers that look up the SQL Server Agent or the SQL Full-text Filter Daemon has to open the class to learn what it is for. The class should have a name that describes its service-control role, and every caller should use that name, with no change in behaviour.

Today the ZallaFen class ObsaVex holds static helpers: SearchService, which returns a ServiceController or null; SetStartMode; and StartService, which takes a service name and a timeout in milliseconds. In VelvaBex, one method calls SearchService to check whether "SQL Server Agent" is running. Another finds "SQL Full-text Filter Daemon", tries to set its start mode to Automatic and logs to the console if that fails, then starts it with a 500 ms timeout if it is stopped. In ZenlaVik, a method checks whether the filter daemon is running. The name ObsaVex is unclear and says nothing about any of this, so I am renaming the class to ServiceHelper.

I am doing a plain rename and not adding a wrapper or alias class. The type is only used through static calls, so every reference can be updated directly. Keeping the old name would just carry the opaque identifier along. The rename has to reach both the fully qualified ZallaFen.ObsaVex references and the unqualified ones in VelvaBex. The comment that mentions ObsaVex.StartService also needs updating so it does not go stale. Other references across the solution probably still need a search, perhaps including reflection or string uses. Behaviour must not change: the null checks, the try/catch around SetStartMode and the 500 value stay as they are. A build is the main check. A test can confirm that SearchService still returns null for a service name that does not exist.